The best-time display script depends on the Boo runtime just to build its number format strings. This drags in a Boo.Lang.Runtime dependency that shouldn't be needed. The script should use plain C# and still show the saved hours, minutes and seconds padded to two digits.

Right now showBestTime builds the format strings for hours and minutes with RuntimeServices.op_Addition("00", "h") and op_Addition("00", ":"). That is a dynamic-dispatch string concatenation, and it is the only reason the file imports Boo.Lang.Runtime. The result is an ordinary string: "00h" or "00:". That string goes to int.ToString as a custom format. The "00" pads to two digits and the trailing literal character is appended, so 7 minutes becomes "07:".

Ordinary C# string concatenation gives exactly the same format strings with no runtime helper. Once the two calls are swapped I can drop the using directive. I'd like to keep "00" + "h" instead of folding it to "00h", because it stays closer to the current shape and the compiler folds it anyway. The hours block is still shown only when saveHours is greater than 0, and seconds already use a plain "00".

Other scripts probably also reference Boo.Lang.Runtime and need checking before the assembly can be removed. A test should pin down the output for values such as 5 hours ("05h") and 7 minutes ("07:").